When one of the game methods we hook for spell, footstep or world-object audio throws an exception, our audio context is never closed. Begin has opened it, but the closing step never runs, so later, unrelated sounds get tagged with a stale context such as a footstep or world interaction, and the tracking stays unbalanced. The same problem hits the wrapper around the audio-clip play calls. Every context we open must be closed, however the hooked method exits, so that one game-side exception cannot corrupt how later sounds are classified.

Right now SpellAudio hooks several groups of methods with a Begin-style prefix and an End-style postfix. These are OnStep on the two player types, the listed Character, spell and VFX roots, and the Destroyed, Interact, OnUsed, OnEnchantClick and compiled "<Interact>" bodies found by PatchWorldAudio. The PlayAudioClip family on the audio type gets the same treatment with BeforeAudio and AfterAudio. The prefix opens some kind of context, marked as footstep or world where that applies, and the postfix is meant to close it.

The flaw is in how Harmony postfixes work. A postfix runs only when the original method returns normally. If the original throws, Harmony skips it. So an exception anywhere inside OnStep, an interaction handler or a play call leaves the context Begin opened still in place. Every later sound is then classified against that stale state. If the state is a stack or a depth counter, which is likely, it also drifts further out of balance with each exception. The game code sometimes throws, and iterator and closure bodies in particular can fail partway through.

The fix is to register End and AfterAudio as finalizers rather than postfixes. Harmony wraps the original in a try/finally-like construct and runs finalizers on both the normal path and the exception path. That is exactly the guarantee a pair of calls that open and close a context needs. I also considered wrapping the body of each patched method in a try/catch from inside the prefix. A prefix cannot do that. Transpilers that insert handlers would be heavy and fragile across this many methods. The finalizer is the mechanism Harmony provides for this case.

I need to check the signatures of End and AfterAudio before switching. A finalizer may return void, and then Harmony rethrows the original exception unchanged, which is what I want because I do not intend to swallow the game's errors. If either method returns Exception, or gains an __exception parameter that it handles wrongly, it could hide or replace the real failure. The injected parameters they probably rely on, such as __state or __instance, are also available to finalizers. That needs a quick look, since finalizer parameter rules differ a little from postfix rules. If AfterAudio reads __result, that should still be fine. On the exception path it will see a default value, so it must not act as though the play call succeeded.

The change applies in four places that all currently use a postfix: the footstep loop, the roots loop, the audio-clip loop, and PatchWorldAudio, which also recurses into nested types for iterator and closure bodies. The prefixes stay as they are. Because the compiled "<Interact>" closure bodies go through PatchWorldAudio, a closure body that throws partway through will now also close its world context. That is the behaviour I want.

A test should patch a method that throws with the same Begin and End pair. It should call that method, catch the exception, and check two things: the context is back to its state before the call, and a following audio play is not tagged as footstep or world. A second check should confirm the exception still reaches the caller unchanged, so the finalizer does not quietly suppress game errors.